The control files in Zenvedex.nTier.VOps.Client.UI.Controls don't compile cleanly. FieldDebug, MandatoryProvider, NoteProvider, Init, Validation and ValidationType are ambiguous or can't be resolved from their imports. Each file should bind these names unambiguously to the shared Zenvedex library types, so the client builds again without changing behaviour.

This file imports several client namespaces, including Zenvedex.nTier.VOps.Client.UI.Controls.Tools and Zenvedex.nTier.VOps.Client.Runtime.Tools, and it uses unqualified names such as MandatoryProvider, Init and Validation. Those names live in the shared libraries Zenvedex.UI.Controls(.Tools) and Zenvedex.Runtime.Tools. Probably the client namespaces now also hold, or no longer hold, same-named types, so resolution is ambiguous or fails. I'll add using-aliases that pin each name to its Zenvedex.UI.Controls or Zenvedex.Runtime.Tools type. I won't rewrite every call site with full qualification. Aliases leave the method bodies unchanged and keep the fix consistent with the sibling control files that get the same alias block.

An alias wins over a namespace import but not over a type declared in the enclosing namespace. I still need to check that Zenvedex.nTier.VOps.Client.UI.Controls declares nothing named FieldDebug or Init. The test is simply that the project compiles and that validation and mandatory marking behave as before.